The lesson page setup code is harder to read than it needs to be. The image downloader is held in a cryptically named local. A throwaway variable copies the parent's name only to pass it straight on. Please tidy this without changing what the page builds or loads.

Right now the method fetches the downloader once with AsyncImageDownload.GetInstance() and keeps it in a local called t_imat. That name says nothing about what the object is. Inside the loop, each pass copies m_Parent.name into parentName, and that value is used only once, as the second argument to LoadPrefabByStr. I want to rename the downloader local to imgDownload and pass m_Parent.name inline. Nothing else moves: the prefab path, the i * 1344f x offset, the button wiring, the go.name pattern and the OnlyLoadLocal call on each item's ImgUrl all stay as they are.

The other scroll and module scripts are getting the same kind of clean-up, dropping single-use locals and unclear names, so this fits that pass. One thing to keep straight is that the downloader is still fetched once before the loop and not on every iteration, since I am only renaming it. There is no behaviour to test. A build and a quick check that the lesson items still appear with their local images should be enough.